Several UI tests set up a spin system in Form1 the same long way. They type the hydrogen count, each shift, each coupling count and each J value into named text boxes, then press Go. In Form2Tests this block is copied into more than one test. I want each test to state the system it needs in a single short line, so the tests are easier to read and harder to get wrong.

In Form2Tests, SendToSimulator_LaysTheSpectrumOverForm1 and the example-opening test each type out the same setup by hand. It is one hydrogen at 800 with one coupling of 7: Enter into TextBox1, TextBox2_1, TextBox3_1 and TextBoxJ1_1, then ButtonGo.PerformClick. The example test later changes only TextBox2_1 to 1000 and presses Go again. Form1Tests has its own private TypeTwoDoublets, and DialogTests and StandInTests repeat the pattern as well. I'll add one shared helper to the Raise module next to Enter, so every class can use it. It takes one row per hydrogen: the shift first, then its couplings. From the rows it fills the count box, each shift, each coupling count (row length minus one) and each J box, and then presses Go. It finds the boxes by name through GroupBox2, GroupBox3 and GroupBox4, so it works for any number of hydrogens without naming fields like TextBox2_2 directly. It still needs a check that those controls really sit in those group boxes.

In the example test, the second entry becomes a full TypeSystem({"1000", "7"}) rather than a single Enter. That re-enters the count and the J value as well. Those values are unchanged, so the system ends up the same, but it is worth confirming that entering the same values again triggers nothing extra. StandInTests never pressed Go before its menu click, and the helper always presses it, which is probably harmless but needs a look. The existing assertions in these tests already fix the resulting spectra, so they will show whether the refactor changes behaviour.